The appointment search page still carries a parameterless constructor that calls InitializeComponent, plus a search-button handler, from when it was XAML-backed. The page is now meant to be built in code, so these leftovers should go and the project should build cleanly.

Right now AppointmentSearchPage has a parameterless constructor that only calls InitializeComponent(). It also has OnSearchAppointmentsClicked, which returns early only when a required-field label is visible or checkDatesAndRange() fails, and validationChecking() also returns true. Otherwise it builds criteria through SearchParamKey.CreateSearchCriteria and calls SearchAppointmentsParameters. Sibling pages such as ProvidersItemPage and MedicationPage are dropping the same InitializeComponent constructors and XAML-style click handlers as they move to code-built layouts. MedicationPage in particular declares that constructor in more than one partial file. So this page probably has the same problem: a constructor that clashes with, or duplicates, the code-built setup, and a handler nothing wires up anymore.

I am deleting both rather than rewriting the handler's condition. The search action should live with the code-built construction. I still need to check where the page is constructed now and confirm that SearchBtn gets its Clicked or command wiring there. Otherwise the button does nothing. A test should open the page, press search, and check that the search runs only when the fields are valid.